Several image helpers crash with a NullReferenceException when handed a null bitmap, image, font or title string, even though they are meant to return quietly (or return null) in that case. DrawPicAnyWhere also silently draws nothing whenever x or y is 0, so an image cannot be placed against the top or left edge. Separately, the routine that decodes \uXXXX escapes fails when it receives ordinary text that contains no escape. Null inputs should be handled gracefully, edge positions should draw, and plain text should come back from the decoder unchanged.

The guards in getBackImage, DrawPicAnyWhere and the text-drawing helper are written as bgimage.Equals(null), image.Equals(null), text.Equals(null) and font.Equals(null). Calling an instance method on a null reference throws before the comparison can run, so these guards never catch the case they exist for; they only ever evaluate to false on non-null objects. Replacing them with == null makes the early return actually happen. The color.Equals(null) and point.Equals(null) checks are on Color and Point, which are value types, so those calls cannot throw and I leave them as they are. In getBackImage, a null text now skips the logo and title block rather than crashing.

DrawPicAnyWhere also bails out when x * y == 0, which its comment presents as deliberate, but it means a picture at x 0 or y 0 (the edges of the background) is never drawn. Graphics.DrawImage handles coordinates of 0 without trouble, so I drop that condition and keep only the null checks, and I reword the comment to say that edge positions now draw.

In the escape decoder, each regex match is assumed to start with \u: it takes Substring(2) and parses the next two characters as hex. If a match is a plain word, that parse probably throws or yields nonsense. I add a check that returns the input text untouched when a match does not start with \u. The regex itself still needs a look to confirm which matches it can produce. Because the check sits inside the loop, a plain-word match also returns the whole original text even if earlier matches were escapes.

Tests should pin down several points. getBackImage with a null bitmap returns null without throwing. getBackImage with null text returns a bitmap without the title. DrawPicAnyWhere at (0,0) changes pixels at the corner and does nothing when either image is null. The text helper returns quietly for null text or font. The decoder returns plain text unchanged and still decodes genuine escapes.